Two payment bugs need fixing. The order time sent to JunFuTong is wrong for any afternoon or evening order because it uses a 12-hour clock, and it should always be in 24-hour form. Also, one branch of the pay-total action renders the `_PayTotal` partial with no model. That view should always get the computed model so the total shows correctly.

The JunFuTong request builds p6_ordertime with the pattern "yyyyMMddhhmmss". Lowercase hh is the 12-hour hour, so an order at 15:00 is stamped 03 and cannot be told apart from 03:00. The gateway probably reads this field as a 24-hour timestamp and may reject it or log it wrongly. Switching to HH fixes it and keeps the fourteen-digit length the same, so nothing else that builds the request needs to change. I should check other DateTime.Now.ToString calls in the controller for the same hh mistake.

In the pay-total action, the else branch returns PartialView("_PayTotal", null), but exModel is already in scope there. With a null model the partial either throws or renders empty. Passing exModel matches what the view expects. A test should check that this branch returns a non-null model, and that an order time at a PM hour formats as 24-hour digits.